When filtering objects by schema on SQL Server 2005 or later, the schema name is lowered only when the criterion is case sensitive. A case-sensitive filter therefore misses schemas whose names contain upper-case letters. Case-sensitive filters should match the schema name exactly as given.

On connections at version9 or later with a non-empty sSchemaName, the code sets the schema criterion to EqualTo. It then sets Criteria to sSchemaName.ToLower() when SchemaName.CaseSensitive is true, and to sSchemaName untouched otherwise. The comment even says this only matches names stored in lower case. That is backwards. An exact comparison should get the name exactly as the user typed it. Lowering belongs only in the case-insensitive path, where normalising is harmless and probably matches how that comparison is done.

The fix is to flip the condition so ToLower runs when CaseSensitive is false, and to update the comment to match. I am not changing the pre-2005 path or the criteria type. I still need to check how the insensitive comparison treats the lowered value, so that names in mixed case still match. A test should cover two cases. With CaseSensitive true, a name like "Sales" must stay "Sales". With CaseSensitive false, it must become "sales".